In BattleStartView, the field holding the label that shows "Battle N" is named as if it were a button's number. It is looked up from the "BattleNumberLabel" transform and displays the battle number. The misleading name makes the view harder to read and maintain. The field should be renamed to match what it actually holds, with no change in behaviour.

BattleStartView keeps a private UILabel field, m_buttonNumberLabel. It is assigned from parent.FindTransform("BattleNumberLabel", false), and later its text is set to the localized BATTLE_LABEL_ID string followed by battleNumber. Nothing about it relates to a button. The name most likely comes from a typo or a copy from the nearby button lookups such as ButtonPreSaleCastle. A reader who sees "button" next to those UIButton lookups could easily think it belongs to one of them. I'll rename it to m_battleNumberLabel so it matches both the transform name and the content it shows.

The field is private, so the rename only touches this class: the declaration, the assignment in the setup code and the string.Format assignment where the properties are applied. No serialized field, transform name or string key changes. The "BattleNumberLabel" lookup string stays exactly as it is, so scene and prefab bindings are unaffected. Other files shouldn't need changes, since private fields aren't reachable from outside, unless something uses reflection by name, which would be unusual here. There's no behaviour to test beyond the view still compiling and showing "Battle N" as before.